The ring drawn around a projectile held by a RedirectAbility currently pulses: its radius and line width swell and shrink on a sine wave driven by unscaled time. The animation distracts while aiming, and the two pulse settings exposed in the inspector are extra tuning that nobody needs. The held shot should instead show a steady ring of fixed radius and width. It should still stand out from the other shots, still track the shot's position, and still hide once the shot moves or is redirected.

Today the indicator's update enables the LineRenderer only while the shot is held, meaning its speed is below HeldSpeed. It then computes a pulse factor of 1 plus pulseAmplitude times the sine of Time.unscaledTime multiplied by pulseSpeed. That factor scales both startWidth/endWidth and the ringRadius used to place the ringSegments points around _target.Position. Unscaled time was chosen so the pulse keeps moving during the slowed aiming time scale. Dropping the pulse means removing the two serialized fields under the Pulse header, the factor, and its use in the position loop, so each point sits at exactly ringRadius from the centre.

I could simply set pulseAmplitude to 0, but that keeps dead inspector fields and a per-frame sine call for nothing. The same kind of cleanup is happening elsewhere in the project, where tuning knobs such as glowIntensity and playerTag are being folded away. Removing the fields outright matches that. Once the per-frame width assignment is gone, the width comes from whatever the ring setup applies from ringWidth. I need to confirm that setup really sets startWidth and endWidth from ringWidth. Otherwise the ring would fall back to the LineRenderer default width. The class summary should also stop calling the ring "pulsing".

Unity ignores the stale serialized pulse values in prefabs and scenes without complaint, so no migration is needed. A test should pin three things: while the shot is held, every ring point lies at ringRadius from the shot's position; the width equals ringWidth and does not change over time, including under a reduced time scale; and the ring is disabled once the shot's speed exceeds the held threshold.